The device-list dialog's code is hard to follow. Local names such as `str2`, `indexc`, `str1`, `definetemp11`, `strcominfo` and `iDeviceTypestr` say nothing about what they hold. The last one even suggests a device type when it is really the third field of the send-info entry. Strings get `.ToString()` called on them again, and the firmware version is converted to a string and straight back to a number. Please tidy the list-filling and row-double-click code so it reads clearly, with no change to what the dialog shows or which device it connects to.

The dialog fills `UDPDataView` from `MainFrm.m_DictCOMInfo`. For each entry it splits the key on ':' to get the IP, and strips spaces from the value to get a hex reply string. From that string it takes the device number at offset 12, the version at offset 16 and the name from offset 20, stopping four characters before the end. On double-click, the handler reads the row's `Tag` as an index into the dictionaries. It re-derives the device number and version from the same reply and sets `m_IpRevPoint` from the key. It splits the matching `m_DictSendInfo` value into IP, port and a third number, builds an `IPEndPoint`, passes the third number to `SetUdpBaseClient`, and stores the key in `m_CurPoint`.

Nothing here is functionally broken. The problem is readability. `str2` is really the device's reply, so I'll call it `strReply` in both places. `str1` in the double-click handler is the endpoint key, so it becomes `strPoint`. `indexc` becomes plain `index`. The send-info pieces become `strSendInfo`, `sendIp` and `iSendPort`. `iDeviceTypestr` is the worst name: the value goes to `SetUdpBaseClient`, which probably selects a client slot, not a device type. I'll name it `iClientNo`, but I should check `SetUdpBaseClient` to confirm that meaning before settling on the name.

The `.ToString()` calls on `Key` and `Value` are redundant. The existing code already calls `.Split` on `m_DictSendInfo` values directly. Calling `.Split` and `.Replace` straight on the `m_DictCOMInfo` key and value compiles only if both are strings, which I expect they are. The build will confirm it, and if either type is something else, the explicit conversion has to stay. The same cleanup applies where `m_CurPoint` is set from the first key.

The version parsing currently runs `Convert.ToUInt32(strdevicever, 16)`, turns the result into a decimal string, and parses it back with `Convert.ToUInt32`. That round trip gives back the same value, so one hex conversion into `iVersion` is enough. I'll then name the parts `iVerMajor`, `iVerMinor` and `iVerPatch`. The arithmetic stays exactly as it is: major is the value divided by 10000 plus one, minor is the value divided by 100, modulo 100, and patch is the value modulo 100. I'm not touching the formula, only making clear what each piece is.

On edge cases, I'm deliberately not changing behavior. The substring offsets and the `strReply.Length - 24` length stay as they are. A malformed short reply therefore fails the same way it does today. The `iMachineType - 1` indexing into `m_DeviceType` also stays, and the handler still bails out when the grid is empty or the row index is negative. Defensive handling for any of these would be a separate change with its own discussion. Folding it into a rename would hide it.

A test should confirm that the rename changed nothing. For a reply whose version field is hex "2711" (10001 decimal), the version cell should read "2.0.1", the same output the double conversion produced. The device-type and name cells should be unchanged for a sample reply. On double-click of a row, `m_IpRevPoint` should get the key's IP part. `m_SendPoint` should get the IP and port from the send-info entry at the row's tagged index. `SetUdpBaseClient` should receive the third send-info field. `m_CurPoint` should equal the full key. Checking a row whose `Tag` differs from its grid position matters most, because that index is what the renamed variable carries.